The diver faces the mirror image of the stick direction. Pushing up-left turns it up-right, and it swims up-right. Bubbles it shoots are also rotated and launched the wrong way. Separately, when the diver crosses the left or right edge and wraps around, its z position is set to -10, the camera's depth, instead of staying where it was. Steering should match the input, and wrapping should leave the diver's depth alone.

In `swim`, the angle comes from `Mathf.Atan2(movement.x, movement.y) * Mathf.Rad2Deg`. With the arguments swapped like that, Atan2 measures clockwise from the up axis, so input (0,1) gives 0. Unity's z rotation turns anticlockwise, though, so an up-left input of (-1,1) gives -45 and the diver faces up-right. Velocity is applied along the diver's up, so the thrust is mirrored too. I'll negate the result. That keeps "up is 0" and the existing Atan2 form. Switching to Atan2(y, x) would instead need a 90° offset and reads less clearly. Bubbles probably take their orientation and launch direction from the player's rotation, so their expected rotation and x velocity should flip with this fix, but that still needs a check. The swim test should expect z rotation 45 and velocity x -1.697 for up-left input. The shoot test should expect the flipped bubble angle and x velocity 4.

The wraparound in `CameraScript` rebuilds `Player.position` with a hard-coded z of -10, likely copied from the camera line above it. That puts the diver on the camera's plane. I'll keep `Player.position.z` in both branches instead. The wrap test should assert that z stays 0 after wrapping in each direction, alongside the existing x checks at -10 and 9.15.